When a party starts a raid boss fight, the request sends the wrong boss code. It sends the party string's first field, which holds the quest code, while the solo path sends the real boss code. Party raids should identify the same boss that solo raids do.

In the party branch of RaidBossMatch, just before sending friendPacket, the code sets gamemanager.Instance.raidbossid from raidBossInfo.bossCode. It then fills friendPacket.BossCode by parsing mPartyMemArr[0]. That field holds the quest code, not the boss code, so the server gets a quest identifier where it expects a boss. The solo path already sends raidBossInfo.bossCode. The raidbossid assignment a couple of lines up shows the right value is already in hand.

The fix is to send gamemanager.Instance.raidBossInfo.bossCode for the party request too, with no parsing. This also removes a possible failure if int.Parse meets a malformed field. I'll leave mPartyMemArr alone, since other fields may still be needed elsewhere. A test should check that the party packet's BossCode equals raidBossInfo.bossCode and matches the solo path, even when field [0] of the party string holds a different quest code.